The error message service is only tested with generic messages. Nothing checks that a predefined catalogue message goes straight to the message handler with its own message code and format, rather than being rewrapped as a generic error. Without that check, the dialog result could also fail to come back to the caller unnoticed. Both behaviours need test coverage.

The current test builds the adapter's `ErrorMessageService` over a `RecordingMessageHandler`. It reports a generic message and then checks three things: the parameters are "Monitor 1", "", "", exactly one message was displayed, and the result is `DialogResultCode.Yes`. Catalogue messages from the adapter's Messages namespace reach the service through `CommitMessage`. Their risk is different: the service might rewrap them as a generic error and lose their own code. Other test classes are moving off the `HostObject` fake onto this same real service and recording handler, so these assertions should go through the real path too.

I'll extend the existing test rather than add a new one, and reuse its handler. Committing `IDS_NO_TX_MESSAGES_AVAILABLE` should return `Yes`. Because one message is already displayed, the check must read `handler.Displayed[1]` and expect `MessageCode` to be 7, which is the catalogue message's own code. That pins both the pass-through and the result. The file needs a using for the Messages namespace.